Several enum member names do not follow the project's PascalCase naming convention, for example `EnumTableFieldNumber.Value_A`. The enums are being cleaned up so member names are consistent. Every call site must keep compiling and keep showing the same user-facing text.

In the table dialog's validation, when no field values are selected, the code builds the `W_DbFieldNoValues` warning. It formats that message with the display strings of two `EnumTableFieldNumber` members, `Value_A` and `Volatility`, which it looks up through `DisplayStringAttributeTable.GetEnumDisplayString`. The enum member is being renamed from `Value_A` to `ValueA`, so this reference has to follow or the build breaks. The same sweep touches other enums, such as `EnumCoordinateUnit.MM` becoming `Mm` and `EnumRotation.Rotate0` becoming `Rotation0`.

The lookup probably reads a display-string attribute on the member rather than the member's identifier. If so, the rename should not change the text inserted into the message. I need to confirm the attribute stays on the renamed member. I also need to search the project for any code that parses or persists these enums by name, through strings or serialization, because old saved values would stop matching. A test should check that the warning text is the same before and after the rename.